Tidy up the playlist-loading code in the JustNewPlayer constructor without changing what it does. Today the unescaped path is built into a throwaway local that is copied into the url field and then used to load the document. Separately, a string value is cast to string for no reason. The redundancy makes the loader harder to read, and the file should behave exactly as before.

Right now the constructor turns the incoming URI back into a plain path. It unescapes the AbsolutePath, Query and Fragment of a new Uri and concatenates them into a local named url2. That local is assigned to this.url, which CheckMD5 reads, and then XDocument.Load opens the file from url2. The local adds nothing, because the field holds the same value. I can assign the concatenation straight to this.url and load from this.url. Keeping the this. prefix matters, because the constructor parameter is also called url and would otherwise shadow the field.

In the Playlist projection, file.Element(space + "location").Value is already a string, so the (string) cast is noise and I can drop it. A missing location element still throws on Value, just as before. The hours and minutes parsing, the namespace taken from the first node, and the AddRange calls all stay as they are.

No other code needs to change. A test should load a playlist whose path has escaped characters such as %20. It should check that url holds the unescaped path, and that the playlists, hours and minutes lists come out the same as before.